The popup setup in CtrlTextBox is hard to follow. The background is drawn with a bare image-group number instead of the project's named image group. The locals for the parsed arguments, the button counter and the two image kinds have short, unclear names. Anyone editing the text, button and image cases has to stop and decode what each variable is. I want the background load and these locals to read plainly, with no change to what the popup shows or how its buttons report selection.

Today the popup fills the screen with a translucent colour and draws the "ConfirmPopup" background from image group 2. It then reads the text's integer parameters into an array called iv. It walks that array in pairs: a scene index, then a kind that is 0 for text, 1 for a button and 2 for an image. Buttons are numbered with a counter called cbtn, so each one notifies with 10 plus its position among the buttons. The button image and the plain image are called img0 and img1. None of these names says what the value is, and the literal 2 in the background draw hides which resource it means.

I'll swap the literal for IMG.BTNS. I expect the project already defines it as the buttons image group, and no other file changes with this, so it has to exist already. Before relying on it I still need to confirm that IMG.BTNS equals 2. Otherwise the popup would quietly load a different background. Then I'll rename iv to nArgs, cbtn to nBtnCnt, img0 to imgBtn and img1 to img. The n prefix matches how the text object already names nParamCount. I'm choosing to rename in place rather than restructure, for example by pulling the per-kind handling into separate methods. The goal is readability with identical behaviour, and a bigger reshuffle would risk changing the z-ordering from the shared zBase decrement, or the order of the change2PopLayer calls.

Every use of each renamed local has to change with it: the array's length and indexing in both loops, the switch on the kind, the post-increment inside the CtrlNotify construction, and the setZ and change2PopLayer calls. The two-step loop still reads nArgs[i+1] without a bounds check, so an odd parameter count would still overrun. The existing comment already flags this, and I'm leaving it as it is. The debug logs in the text case also stay.

A test should pin down that nothing visible or behavioural shifts. The background should be the same image at the same centred anchor and z of -20. Buttons in a multi-button popup should still notify with 10, 11 and so on, in the order they appear. Image and button layers should still stack with decreasing z in parameter order.